For resource test 751, GBFunctions.ResourceCommand returns an empty string, so nothing is sent to the ProSim before that test runs. It should return "PZERO", so the instrument's pressure reading starts from a known zero and the measurement is not thrown off by leftover pressure.

Today ResourceCommand(751, string.Empty) gives back an empty string, and the unit test asserts exactly that. Test 750 with empty settings already yields "NIBPRUN=FALSE|PRESSX", and the reply handling treats 750 as NIBP. Test 751 is probably the pressure-based test whose reply is read as a leak rate from the DONE line. My inference is that the instrument needs a PZERO before 751 runs, and since no command is built the step is simply missing. I am making 751 return the fixed string "PZERO". The command takes no parameters, so it does not depend on the settings string, and I should check that the caller actually sends it and does not skip commands that have no "=".

The existing assertion is wrong once this is in place. I am changing it to expect "PZERO" for 751 with empty settings, and I am leaving the 750 and 800 cases as they are so that nothing else moves. Another edit in the same batch (adding the firmware to the profile) has its own updated tests. The guide-run harness, which reads commands.log, can probably confirm that PZERO reaches the simulated instrument at the right point.